In the history page's restore failure handling, the local holding the user's answer to the Store offer is called `fallback`. The name does not say what the flag means. It should be named for the user's choice to open the Store, so the branch that follows reads clearly. Behaviour must not change.

When a restore fails and a Store page is known, the code asks the user through `Shell.ConfirmAsync` with an "Open in Store" button. A true answer launches the Store link with `Process.Start` and shell execute. Otherwise it falls through to `Shell.Report` at error level. The bool that holds the answer is named `fallback`, which reads as though it describes the error path, when a true value really means "open the Store". I'm renaming it to `openStore` so that `if (openStore)` says what happens.

This is a pure rename. The short-circuit on `store is not null` stays, as do the `store!` dereference, the dialog text and the report. The same clean-up of vague local names is happening in MainViewModel (`s` becomes `active`) and TweaksViewModel (`admin` becomes `needsAdmin`). No test needs to change, since nothing observable differs. An existing test of restore failure, if there is one, should still pass: Store offered only when a store link exists, and declining leads to the error report.